Several names in the main form's code have drifted from what they mean. The Settings menu handlers are still named after an old "Tools" menu. The image description panel's property is misspelled. A few locals have cryptic or misleading names. This makes the code harder to search and read. The names should match the UI and be spelled correctly, with behaviour unchanged.

The menu items are already called menuSettingsOptions and menuSettingsSelectLanguage. Their click handlers are still menuToolsOptions_Click and menuToolsSelectLanguage_Click, and the separator local is menuToolsSep1, so anyone looking for the Settings logic has to know the old menu name. I'll rename the handlers and the separator to the Settings prefix. The designer wiring has to follow, including the Tab2 copies of the menu items that reuse the same handlers. Otherwise the designer code won't compile.

The panel's ImageDesscription property becomes ImageDescription. Every caller changes with it: the photo-save paths in both form files and SaveImageDescription in the panel itself. Other callers may exist elsewhere and still need a grep.

While I'm here, I'll tidy pim to image and logoTmpFilename to logoFilename, since that path isn't a temp file. The transfer dialog's ImageFolder also replaces textBoxDestinationFolderDup. That dialog's side needs a look to confirm the property exists.

This is a rename only, so a successful build plus a click on each Settings menu entry is the meaningful check.